The flat (ribbon) cable occurrence class still uses the old spellings of the API attribute enums: the FlexDesigner and FlexWorkDesk document selection flags, the request kind nested inside ApiAttribute, and the old length unit class member. Those enums are being renamed and consolidated across the occurrence classes, so this class has to use the new spellings like its siblings. It must compile, and the four ribbon cable API classes and their exposed properties must stay the same for API consumers and the code generator. Any using directives the class does not need should go too.

Right now OccFlatCable declares four ApiClass attributes. OccWsRibbonCable and OccWsRapidRibbonCable are tied to DocumentSelectionFlags.FlexDesigner, and OccWdRibbonCable and OccWdRapidRibbonCable are tied to FlexWorkDesk. Its exposed properties (ElClass, SeparationCode, Size, Color, NumberOfWires, ManufacturedLength and Length) all set DataRequest through the nested ApiAttribute.ApiDataReaderRequest.PropertyValuesOnRequest. The Editable attribute on Length_VH uses UNIT_CLASS.ulClass_Length. All of these are old spellings.

The enums are being cleaned up across the occurrence classes. The related classes now use DocumentSelectionFlags members such as Designer, Workdesk, Workspace and Schematic, they use ApiDataReaderRequest directly instead of going through ApiAttribute, and they use UNIT_CLASS.LENGTH. Once the old members are gone, this file stops compiling, so the fix here is mostly a rename. For the document selection I map FlexDesigner to Designer and FlexWorkDesk to Workdesk. That keeps the Ws/Wd split for the "Ws" and "Wd" API names. I won't fold all four names into one flag, even though the latent wire class puts both of its variants on Workdesk. The ribbon cable tells the two apart, and I don't want to change which documents expose which class.

For DataRequest I use ApiDataReaderRequest.AllProperties on every property that used PropertyValuesOnRequest. A per-property replacement is possible, like the combined request flags on the shield's redefined Length and Color. I'm not doing that here, because I have no reason to narrow what this class asks the data reader for. I do still need to check that AllProperties really covers what PropertyValuesOnRequest did, in particular for the read-only properties Size, Color, NumberOfWires, ManufacturedLength and Length. If it loads more eagerly, that could change how fast large projects are read. ApiName, DocumentationPath, PropertyType and IsReadOnly stay as they are on every property. The Editable attributes keep their names, categories and read-only state, and only the unit class member on Length changes.

I'm also removing the using directives for QUADATO.Harness.Core.CustomProperties and QUADATO.Harness.Core.Occurrences. I expect the class uses nothing from them, and the related classes are dropping unused imports the same way. I need to confirm the build still passes without them, since an extension method or a type used deep in the body could come from either namespace. I should also check that keeping the remaining usings doesn't make ApiDataReaderRequest or UNIT_CLASS ambiguous now that the request enum is used unqualified.

The ApiIgnoreProperties attribute stays as it is. It still hides Manufacturer, Supplier and P8Exportable only for the two Rapid API names. Those names have to match the ApiName values exactly, and they don't change. The serialized class tag o3_flapath also stays the same, so saved documents aren't affected. Other occurrence classes still on the old members need the same rename. That work is going on alongside this class, and I'll check that nothing else still refers to FlexDesigner, FlexWorkDesk, PropertyValuesOnRequest or ulClass_Length before the old names are finally removed.

A test should run the API generation over this class and pin down the result. It should still produce the four API classes with the same document split as before. Each of the seven properties should keep its API name, type and read-only flag. The two Rapid classes should still leave out the three ignored properties. On the editor side, the Length property should still show up as a length value in the property grid.